When the program runs in its own language (culture 9242), a date typed by hand into a date field is not kept. For example, you tab into a date field showing 5 January, type 24122026, and tab out. The field should then hold 24 December 2026. Instead the typed value does not come through as entered. Users working in that language expect keyboard date entry to behave as it does in other cultures. Fix this and guard it with a test.

Right now mePromeniKulturu only adjusts the time side of the culture. It forces ':' as the TimeSeparator and in the long and short time patterns, and leaves the ShortDatePattern as the culture supplies it. For 9242 that pattern is d.M.yyyy., which has single-digit day and month and a trailing separator. The date fields type a fixed 10 characters, dd.MM.yyyy. So eight digits keyed into the edit box probably do not map onto the culture's pattern, and the parsed value is wrong or rejected.

I could teach EpH_DateTimePicker to cope with variable-width and trailing-separator patterns. However, the culture switch is already the one place where Mono's data gets corrected for these fields, so I normalise the short date pattern there. Every lone d or M gets doubled, using a regex that skips letters already doubled. Then any trailing DateSeparator characters are trimmed. Patterns that are already two-digit stay the same apart from trimming. Other cultures passed through this method, such as 1033, also become two-digit (M/d/yyyy turns into MM/dd/yyyy), which probably suits the same fixed-width fields.

The test switches to 9242, saves CurrentCulture and restores it as both CurrentCulture and CurrentUICulture in a finally block so other tests are not affected. It puts a time picker and a date picker on a form. It starts the date at 5 January, where single- and double-digit forms differ. It tabs in via ProcessDialogKey, sends the digits as WM_KEYDOWN messages to the private editBox, and tabs out. Finally it asserts that DT equals 24 December 2026.